The unit edit screen for PerforMatch has no automatic way to build a unit, so players have to fill all nine slots by hand. Add an auto-edit action that picks the strongest cards, one per character. It should score cards the way the balance setting does.

The manager already has a card list fed from allCards, a unitInfo that shows the slotted cards, and an IsChanged flag that connectUnit's save path probably relies on. What is missing is a handler for the auto-edit tap. I'll sort allCards by hp + atk * 3, the balance scoring. Then I walk the list and keep a card only if no chosen card shares its Master.FacialImageId, which is how "same character" is identified. I stop at nine. If the player owns fewer distinct characters, the unit simply stays short, and SetCards has to accept a list of that size.

After that I hand the list to unitInfo.SetCards and rebuild cardList with the chosen cards excluded, so the rest show again. Setting IsChanged makes the result count as unsaved. The button wiring still needs a look. A test should check the nine-card cap, that no character appears twice, the ordering by score, and the short-collection case.